The "new component in system" command should respect the rights on the system it adds to. When a system is selected, a writable occurrence elsewhere in the selection must not enable the command if the user may only read that system. Without a system selected, the command should stay available as before. This rule needs coverage so it cannot regress unnoticed.

CreateComponentInSystemCommand takes its selection from a Mediator scope, where occurrences and systems are selected separately. Rule D11 says a selected system is the target of the new component, so the permission on that system's SystemComponent should decide CanExecute, not the permission of whatever occurrence happens to be selected. The existing tests nearby only check that the command executes in the simple case, so nothing pins the case where the two selections disagree. I still need to check whether CanExecute already reads the system's component permission or only looks at the occurrence. If it only looks at the occurrence, it needs changing so a selected system takes precedence.

The test I want builds a user through DomainServiceKernel and a "systems" scope as a plain Mediator. It selects an occurrence with PermissionLevel.Write and a system whose SystemComponent has only PermissionLevel.Read, and expects CanExecute to be false. It then clears the system selection, keeps the writable occurrence, and expects true. This covers both branches in one test: the system's rights win when a system is present, and the occurrence's rights apply otherwise.